The transaction-type codes "SAL" and "PUR" are typed as raw string literals in many pages: the sales/purchase report page, the outstanding report pages and the invoice-item lookup. The same is true of the "Over Due" picker index and the debtor type code "D". If any of these values changes, or one copy is mistyped, report titles and labels quietly go wrong. Each value should be defined once, and every page should read from that single definition.

In this page the constructor checks TxnType.Contains("SAL") and then TxnType.Contains("PUR") to set lblTotalSalPur. The two PDF exports pick their TitleNM by comparing _TxnType == "SAL". Other pages repeat the same literals, and several of them also test BillPicker.SelectedIndex == 1 to mean "Over Due". The project already keeps shared codes in Constant, such as SALDBN and DebtorType. So the natural fix is to add SAL, PUR and an overdue-index value there and use them everywhere. I prefer that to an enum, because TxnType is compared and searched as a plain string, and an enum would force conversions at every call site. The string values must stay exactly "SAL" and "PUR", and the index must stay 1, so that behaviour does not change. One case I keep as it is: the PUR check runs after the SAL check, so a type containing both strings is still labelled as purchase.

Other files need the same substitution: the outstanding reports, GetInvoiceItemAsync, and the picker comparisons. The order view model's "D" literal should also become Constant.DebtorType, and I need to confirm that it holds "D". A grep for any remaining "SAL", "PUR" or SelectedIndex == 1 should come back clean. A test should check that the "Total Sales" and "Total Purchase" labels, the report titles and the overdue filtering all match what they produced before.